The API has no Comercial module that can be called. Nothing exposes the company's invoices (notas fiscais) and orders (pedidos). The data sits in XML files under each company's data folder, but no endpoint reads it, filters it or maps it to versioned read DTOs. We want read-by-id and filtered search for both, scoped to the company, user and session in the caller's token, with the same AutoMapper conventions as the other modules. Comercial clients need this data, and until it exists they have to go around the API.

The startup code already registers the AutoMapper profiles of each module: Conciliacao, Custos, Executivo, GED, Qualidade and others. It also registers the token service as a singleton. What it lacks is any Comercial mapping and any way for a controller to get a domain object for a given domain type, bound to the caller's credentials. The new WKControllerBase takes an IDomainFactory<WKBaseParaDados> in its constructor. Unless that interface is registered in DI, every Comercial controller fails to resolve. The Comercial read and filter DTOs also have no maps until ComercialProfiles.Register is called with the others.

I register DomainFactory as a singleton, keyed by the uint value of Comercial.DomainType, with lambdas that build a fresh DomainNotaFiscal or DomainPedido per call. I chose a dictionary of constructors over registering each domain type in DI. The domains need per-request state: SetProfiler with company, user and session from the token, plus the data folder. A constructor lambda gives a new, disposable instance every time and keeps the singleton stateless apart from the resolved folder path. DomainFactory reads the data folder once from configuration: RADAR_DADOS, then PastaDados, then data/ next to bin/. That means a missing configuration still resolves, but to a relative default that probably needs checking per deployment.

One edge case is a domain type with no entry in the dictionary. That surfaces as a KeyNotFoundException from the factory, so every new domain has to be added here. Tests should pin down a few things. Read returns 404 for an unknown id. The Pedido filter treats zero Situacoes or SituacoesProducao as "any" and otherwise matches by bitmask. AutoMapper configuration validation should pass with ComercialProfiles registered.